On the adventure map, the HUD's "centre on selection" action (for example clicking the selected commander's portrait) does nothing today, because the camera does not respond to it. When it fires, the adventure camera should move to the selected commander. If no commander is selected, it should move to the selected map entity. If nothing is selected, the camera should stay where it is. Players rely on this to find their selection quickly on a large map.

Right now AdventureCameraController takes only its Settings. It can pan and run a travel tween, but it has no link to the HUD signals or to the selection. IHUDActionSignals already carries an OnCenterSelection event, and probably nothing on the adventure side subscribes to it. So the portrait click goes nowhere. The camera is the right place to listen, because it already owns MoveToPosition and the travel tween. Making the HUD reach into the camera would couple UI to camera internals. So I inject IHUDActionSignals, ISelectionHandler and ICartographyConverter through the constructor. The controller subscribes in an overridden Initialize (calling base first) and unsubscribes in Dispose, which means it now implements IDisposable. Zenject then has to call that, so the binding should be checked.

The target is the commander's Position if a commander is selected, otherwise the map entity's Position. Both are nullable, so when nothing is selected I return without moving. The grid point goes through PointToWorld after ToInt2, and then ToVector3, so it lands in world space. Any other place that builds this controller by hand, such as tests or installers, needs the new constructor arguments. A test should select a commander, fire the centre action through the portrait click, and check that the camera ends up at that commander's world position once the travel duration has passed.